Cloning a realm instance breaks its buildings that have no timer. After a clone, a resource mine decodes with a last action in 1970 and so appears to hold its full capacity. The copy should keep the same building state as the original and produce no phantom resources.

Clone currently encodes the realm with Encode(false), deep-copies it through JsonCopy and builds a new RealmInstance from that data. A building with no timer is encoded with "-1" in its LAST_ACTION field. On decode, that "-1" is read as a timestamp in 1970. A mine in the copy then looks as if it has been producing since then and holds its capacity. That probably inflates the resources a player can collect after a clone, which the test on home-realm gold and ironite is meant to catch.

I'm fixing it in Clone. Before constructing the copy, I walk the BUILDINGS list of the copied dictionary and remove LAST_ACTION wherever it equals "-1". That way the decoder sees no timer, as it would for a fresh building. I use ListOrEmpty so a realm with no buildings still clones. The change stays local to the copy and leaves the normal encode/decode path alone. Whether other consumers of encoded "-1" have the same problem still needs a look. The test should pin the stored gold and ironite to the starter 1000 each plus the loot the summary shows, on both the device and the server.